The wrappers for the behaviour-tree action SetIsStopped call the native runtime invoke with the exception slot passed by `ref`. That no longer matches how the invoke binding's exception parameter is meant to be declared: it is purely an output the native side fills in. Every OnStart, OnUpdate, OnReset and constructor wrapper here, and in sibling actions such as SetMaterial, Resume and ResetPath, should call it in the matching way so the project builds. The wrappers must behave exactly as they do now: dispatch, exception rethrow and TaskStatus return are unchanged.

Each wrapper in SetIsStopped follows the same pattern. It declares a local `exc` set to `default(IntPtr)` and a null argument array `obj`. It then calls `IL2CPP.il2cpp_runtime_invoke`, passing `exc` by `ref`, and hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. OnStart, OnUpdate and OnReset resolve the method through `il2cpp_object_get_virtual_method` on the live object, so a native override is the one that runs. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. OnUpdate also unboxes the returned pointer and reads it as a `TaskStatus`.

The exception slot is write-only from the caller's point of view. The native call reports a thrown exception through it, and the wrapper only reads it afterwards. Declaring that parameter `out` says exactly this. As I understand it, the invoke binding is being brought in line with that, and once the parameter is `out`, a `ref` argument no longer compiles. So the fix at each call site is to pass `out exc` instead of `ref exc`. The sibling actions SetMaterial, Resume and ResetPath need the same edit at their OnStart, OnUpdate, OnReset and constructor calls, and probably other generated action classes do too. I still need to sweep the project for any remaining `ref` uses of this call.

I considered two other options. One is to keep a `ref` overload on the binding so callers don't move. The other is to switch the slot to a raw `IntPtr*`, since these methods already work with `void**`. A second overload would leave two ways to make the same native call, and the pointer form would add address-taking noise in every wrapper. The call sites already use keyword-qualified arguments, so changing the keyword is the smallest edit that keeps them readable and consistent.

Some edge cases need checking. With `out`, the compiler requires the callee to assign `exc`, so the existing `default(IntPtr)` initialisation becomes redundant. It is harmless, and I leave it alone to keep the edit narrow. `RaiseExceptionIfNecessary(exc)` still runs right after the invoke and before the unbox in OnUpdate, so a failed call still throws before anything reads a result that isn't there. The unused `intPtr` locals in the void wrappers stay as they are. Nothing about method resolution changes: virtual lookup for the three overrides and a direct handle for the constructor.

Beyond the action classes, I want to confirm one thing about how the binding is declared. The native side must actually write the slot on every path, including the success path where it should come back as zero. If it only wrote on failure, an `out` declaration would hide that the caller's zero initialisation was the only thing making success look clean.

A test should pin down three things. OnUpdate on a SetIsStopped instance still returns the same `TaskStatus` the native implementation produces. A native exception raised inside OnStart or OnReset still surfaces as a managed exception from the wrapper. Constructing the object through the parameterless constructor still runs the native constructor without error. It would also be worth a build check that no `ref` arguments to `il2cpp_runtime_invoke` remain anywhere in the project.